Some UI tests in the FGO_Helper test suite fail now and then for no real reason. They build the expected "wait until" times, alarm clock texts and news clock lines from the current time, but the app rendered them a moment earlier. If a minute boundary passes between the two, the strings differ and the test goes red. These tests should pass every time the app shows a time that was correct when it was rendered, whenever they happen to run.

The recovery test computes the expected dialog text and the "Next Alarm" text at assertion time. It uses DateTime.Now.AddMinutes(2 * minutesAPoint) formatted "hh:mm tt" and Clock(2 * minutesAPoint), then checks Screen with Assert.Contains. The news tests compute Time(...) once, before Start(), so they can go wrong in the other direction. Both setups bake in one exact minute, but the app formats its own clock at a slightly different instant. A single minute rollover between render and assert breaks the match.

I would rather not freeze the clock. The app reads the real time, and adding a time abstraction across it is far more than the flakiness justifies. I also want to keep exact string matching, not switch to a regex on the time, so the tests still check the full text. What I can do is accept either of two snapshots. I will put a shared helper in the test base class. It takes a function from a minute offset to the expected text and passes if Screen contains the text for offset 0 or offset -1. Screen goes in as the failure message, so a failure still shows what was displayed. Each expected-string builder then takes the offset. The news Time helper gets a minutes parameter. I also have to rename the news file's LastIntent property to LastStarted, because the base class already defines a static LastIntent string and the two would clash.

Offset -1 covers the assertion running after the rollover, and the news tests now build the expectation after Start(). So a one-minute window is enough as long as the render and the assertion happen within a minute of each other. The alarm's own InRange check on the scheduled time keeps checking the actual alarm, not just the text.